In GetImageIcon, the local buffer holding the image bytes is called Message. That is misleading: it holds icon data, not a message, and it sits next to ex.Message in the catch block. The variable should be named for what it holds, so the method is easier to read and maintain. Behaviour must not change.

GetImageIcon sets up a one-byte array named Message. It runs the GetImageIcon stored procedure and, for each row read, overwrites the array with the first column cast to byte[]. It returns that array on success, and also from the catch block after logging ex.Message. The name Message is confusing in two ways. It says nothing about the byte data it holds, and inside the catch it reads almost like the exception's Message property. A reader has to check twice which one is meant.

This is a pure rename to icon. I keep the initial one-byte array and both return paths as they are, so callers still get the same fallback value when no row is read or an exception is caught. The name is local, so no other code should need to change. I'm not touching the casing of Conn, Cmd or sdr, to keep the change small. A test only needs to confirm the method still returns the same bytes as before, and the same one-byte fallback on failure.